The tree-structure documents (MfgTree, SymbolTree) are looked up under different collection names in different places: TreeStructure, Tree, StructCol, Structure, MfgProject and others. They should all read from one agreed collection. Otherwise callers can miss a tree that exists and then fail or start a new, empty one.

Here the IM32 database lookup fetches the MfgTree document with FindDocument from CollectionNames.TreeStructure. Other callers ask for the same kind of document under Tree, StructCol, DocStructure, Structure, MfgProject, core_Tree, DOC_TREESTRUCTURE, TreeMemory or SymbolTreeStructure. The comment says a lookup error aborts, while a tree that does not exist gets created fresh. So a wrong collection name here probably means a new MfgTree is built beside the real one. I plan to point every lookup at a single CollectionNames.CVTreeStructure instead of mapping all the old names to the same value. That makes the intent explicit, and the old constants can go once the other uses are checked.

The findDocError handling and the "MfgTree" key stay as they are. Saves must target the same collection. One place calls SendUpdateContent with MfgProject and needs rewriting to save into CVTreeStructure. Tests should pin down that a saved tree is read back from the same collection, and that this method does not create a duplicate when the tree already exists.